The page rendering options use misleading names. The page size field actually holds pixel dimensions computed from twips and DPI, the resolution fields are terse, and the quality field only affects JPEG output. The WIC path should also use the WIC image type's factory and bitmap loader. Clearer names prevent size, resolution and JPEG settings from being mixed up.

When `ImageGenerator` builds the options for a page, it converts the twips size into pixels as width or height times DPI divided by 1440. It stores the result in `PageSize` and passes `DpiX`, `DpiY` and `Quality` alongside. A reader could easily take `PageSize` for a physical page size. `Quality` reads as if it applied to every format, but `GcBitmapCanvas` only uses it in the JPEG branch. I am renaming these fields to say pixels, per-axis resolution and JPEG quality, and I am keeping the arithmetic as it is. When GcWicBitmap is supported, the factory method passes the canvas creator and image loader as delegates, so the WIC image type's `Create` and `LoadBitmap` have to match those delegate signatures.

A rename like this is only safe if every consumer changes with it. `GcBitmapCanvas` reads the size, both resolutions and the JPEG quality. The WIC-side creator probably reads them too and needs a look, as do any other writers of these options. The TIFF generators' initializers get the same clearer naming for background color, resolution and dithering. A test should render a page at a known DPI and check the pixel size of the bitmap and its resolution on both axes. It should also check that JPEG output still honors the configured quality.